The event manager's EventType property is a bare int, so callers compare it against magic numbers such as 1 to tell send events from receive events. That is easy to misread and to get wrong. The receive/send distinction should be expressed by name, so both the setting and the branching that depends on it are self-explanatory.

Right now EventType is an int with an auto getter and setter. The branch that fills ItemsA and sets ItemIndex from ItemsA.Count() fires on EventType == 1. Nothing in the type itself says that 1 means send and 0 means receive. I'm adding a nested enum, eventType, with recieve = 0 and send = 1, and retyping the property to it. Pinning the values to 0 and 1 keeps the old meaning for any place that casts or persists the number. A shared constant would be the lighter option, but it still leaves the property open to arbitrary ints.

Because the property's type changes, every caller that assigns an int or compares against one has to be updated too. That probably touches whoever creates these managers, and those places still need a look. The CommDataInterface using no longer appears needed here, so I'm dropping it. A test should check that send and receive still pick the right branch.